The warehouse and loot-display code in UI_ToBeFoundPanel, and several other scripts, uses local variable names that mislead readers. Examples include a resource entry called Field, an empty-slot index called nullCount or blackCount, grid sizes called count2 and gridCount2, and loop names like i2 and dataV. Anyone reading these methods has to trace each value to learn what it holds, which slows review and invites mistakes when the stacking and slot-filling logic is touched. I want these locals renamed so each says what it holds, with no change at all in behaviour.

In UI_ToBeFoundPanel the locals rarely say what they are. In the loop over tempList, each entry with a positive count is stored in a variable named Field. The code reads its resourceObj and count, works out how many stacks to emit, and fills items[foundCount] through ResetGridItem. Further down, a random-probability pass over map.mapData.ResourcesToBeFounds reuses the name Field. It stores the result of getTheNullGridItemIndex in nullCount, even though that value is a slot index and -1 means none was found. PutWarehouseItem calls the same function's result blackCount, and the grid size it passes in is count2. The vehicle branch uses gridCount2. The clear-out loop uses i2, and the sorted-data loop iterates dataV.

No bug drives this work. The only problem is that these names hide meaning. A reader seeing nullCount or blackCount will reasonably think it is a count and may compare it wrongly. Field collides conceptually with C# fields and says nothing about the resource it holds.

I'm choosing purely local renames over a structural refactor, even though the code invites one. The stack-count arithmetic in the first method repeats Mathf.CeilToInt calls and could be pulled into a helper. The repeated GetComponent<SpriteRenderer>() calls could also be cached. Either change would make the work more than a rename and carry real risk in logic that decides how many grid items appear. Keeping to renames makes this easy to verify by reading. The new names are resource for the ResourcesToBeFound-like entries, emptyIndex for the result of getTheNullGridItemIndex, gridCount and vehicleGridCount for the capacities, i for the plain clearing loop, and dataList for each value list in sortData.

I need to watch for scope collisions. In the stacked branch there is already a local count, the remainder, alongside resource.count. Because the entry is now named resource, the two remain distinct. In PutWarehouseItem, count is a method parameter used in count.ToString(), so I can't call the grid capacity count. gridCount is free there. emptyIndex appears in two different methods, which is fine. For the clearing loop, I need to confirm no enclosing i is still in scope in that method before reusing the name. Compile errors would catch any shadowing, since C# forbids it in nested scopes.

The same cleanup runs in a handful of other scripts so the convention is consistent. In VehicleController a Vehicle named controller becomes vehicle. UI_BackpackPanel fixes the misspelled staackCount. In Map, thatIenm and haveIenm become keepCount and foundItems, and the unused initialisation to 0 goes away by declaring keepCount where it is computed. UI_ExploreWeapon's b becomes bullet, WeatherController's game_z becomes dayOfYear, and UI_WorkPanel's _t becomes needObject. Further files probably follow the same pattern and still need a look to keep names aligned.

There is no new behaviour to test. What matters is that the project compiles and that behaviour stays the same. The checks I care about are that stacked resources still split into the same number of grid items with the same remainder on the last one. A full warehouse should still fall through when the empty index is -1, and vehicle grids should still enable exactly vehicleGridCount slots. Loading the warehouse from sorted data should place the same number of items. A quick play-through of exploring, looting and reopening a vehicle warehouse before and after should show the same results.